The archive helpers for optical and satellite items (optical LNB, LNB, optical receiver, optical splitter, optical fibre) still host their dialogs in TwForm from Twice.Utilities.Ui. That ties the Archivi business layer to the external Twice UI library. We want these dialogs shown through the project's own form container instead, so the dependency on Twice.Utilities.Ui can be dropped. Users should see no difference: the same modal dialogs, the same titles, the same read-only and TopMost handling, and the same OK/cancel results.

In this helper, each of the three static methods fills a control with SetData, calls LoadData, and shows it modally in a TwForm built with the control and three flags. The adding method passes true as the second argument, as does the search dialog built on ctrlCerca. The viewer passes readOnly and also sets TopMost. Only an OK result adds the element to documento.Archivio.LNBOttici or returns the selection. The one reason `using Twice.Utilities.Ui` is here is TwForm.

I am replacing TwForm with FrmContainer, which keeps the same four-argument constructor shape (control, bool, bool, bool). The call sites then stay the same apart from the type name, and the Twice import can go. I could wrap TwForm behind a factory or an interface instead. But every caller is the same short `using` pattern, so renaming the type is simpler and keeps the behaviour easy to compare. FrmContainer probably lives in a namespace these files already import, since no new using is needed. I still need to confirm that, and that its constructor flags mean the same as TwForm's, especially the readOnly position and the Text and TopMost properties.

The same substitution applies in the sibling helpers for LNB, optical receiver, optical splitter and optical fibre. The header comment mentions TwForm, so it needs updating too. Tests or a manual check should show that OK still adds the element and cancel returns null. They should also show that the search dialog title still comes from LNBOttico_Seleziona, and that the viewer in read-only mode stays non-editable and on top.